The U8 integration tests assert things the client wrapper doesn't control. After a successful voucher send, they resend the same bill number and expect "failed". They also expect a department add without a name to come back "fail" with a message mentioning deptname. Both are decisions of the remote service, so the tests should stop depending on them and keep only the behaviour the client itself owns.

In the voucher test, after the successful send to the gzff path, a second call with bill GZ-2026-12 is expected to return status "failed". In the archive test, after querying D01, an add of D02 with no deptname is expected to return "fail" with an errormsg containing "deptname". Neither behaviour is decided by U8ApiContext. It only forwards the request and hands back whatever the server says. So both assertions really test the fake server's duplicate-bill and required-field rules, and they break when the fake changes or a real endpoint behaves differently.

I'll drop those two blocks and keep the rest. The request-path check, the returned sfje, and the add-then-query round trip (allcount of 1 and the matching pk_deptdoc) cover what the client does. I keep the missing-billtype case, which expects "failed" and an errormsg mentioning billtype. It still needs a look to confirm whether that rule lives in the client or in the fake, so I know whether it belongs here. Other test files get similar trimming of assertions about details the code under test doesn't guarantee.